In Coop Assault, when the host leaves and another client becomes master, the enemy base's match clock starts again from the new host's local time. It should instead go on from the match time the previous host last sent. Without that, a late joiner sees a wrong elapsed time, and any timer-driven base behaviour is thrown off.

When a client becomes master, BaseSpawner's GameTimer coroutine runs a loop. In that loop floatTime, which is local, feeds gameTime, and gameTime is what gets serialized to the other clients. Nothing seeds floatTime from the gameTime the client has already received from the old host. So the new host counts from its own stale or zero floatTime, and the match clock jumps. The smallest fix is to set floatTime from gameTime when GameTimer starts. gameTime holds the last value deserialized from the previous master, so the base just carries on from there. I'd rather do this than reseed in a master-switch callback, because GameTimer is where the host-side timing starts, so every takeover path goes through it.

The test hosts Coop Assault with a bot, finds the base's PhotonView, and hands the master role to the bot. The bot then sends a base state whose last element, the match time, is 300, and leaves. A late client joins, this client should be master, and the late client should see a match time between 301 and 303, which allows for the couple of seconds run after the takeover. The test also checks that no errors were logged.